The command line that drives the game cannot do two things tests need. First, `send` cannot reach a GameObject whose name has a space, such as "Main Camera". The line is split on spaces, so the name breaks apart. Second, there is no command to turn the phone. Tests that need a gyroscope pose set input state directly instead of driving the game as a user would. I want `send "Main Camera" Method` to work with a quoted name, and a `gyro <x> <y> <z>` command that turns the phone and lets the game react.

Today `send` splits its rest on the first two spaces into at most three parts: object, method and argument. A quoted name like "Main Camera" therefore becomes `"Main` as the object and `Camera"` as the method, and the `GameObject.Find` fails. I keep the old split when the line does not start with a quote, so every existing call behaves exactly as before. When it does start with a quote, I take everything up to the closing quote as the name. The remainder is trimmed and split once, into method and argument, so an argument with spaces stays whole. If no closing quote exists, I return an empty array. The existing `p.Length < 2` check then prints the usage line instead of throwing. A quoted name with nothing after it also gets the usage line.

For the gyroscope I add a `gyro` case that parses three floats with the invariant culture and hands a Vector3 to `Input.Turn`. It then runs the player loop for 2 frames, the same as the tap case does, so the camera has followed by the time the next line runs. I skip empty entries when splitting, so doubled spaces do no harm. Fewer than three numbers gives a usage message. A non-number still throws from `float.Parse`, as tap already does.

The tests change with this. Helpers that wrote `Input.gyro.attitude` or `Input.acceleration` now run `gyro` with Euler angles, and direct SendMessage calls on the camera become quoted `send` lines. Tests should pin down two things. Glass and normal mode must switch through the quoted name. After a `gyro` turn, the camera must face the requested point.